Today, if the saved settings file is truncated or isn't well-formed XML, loading it throws and startup fails. A mismatched but valid file, by contrast, is simply rewritten with defaults. A corrupt file should be handled the same way, so the app starts with default settings and a fresh file.

At present the loader uses XmlReader with an XmlSerializer. When serializer.CanDeserialize(reader) returns false, it closes reader and sr, then calls Op.SaveOptions() to rewrite the file with Op's defaults. If the file is cut off or malformed, though, CanDeserialize or Deserialize throws instead of returning false. The XmlReader raises XmlException, and the serializer probably wraps parse failures in InvalidOperationException. Nothing catches either, so a broken file stops startup.

I'll wrap both calls in a try and catch only those two exception types with a `when` filter. That filter keeps real I/O or programming errors from being silently swallowed. The catch repeats the same close-then-save sequence, because SaveOptions has to open the same path for writing. One subtlety: a partial Deserialize could leave Op half-assigned. Since the assignment only happens on success, Op keeps its defaults. A test should feed a truncated file and a non-XML file, then check that loading doesn't throw and that the file is rewritten as valid settings.